The Compass script keeps its check interval in a field named `time_`, sitting next to `time`. The two are easy to confuse, and the name says nothing about its meaning. The field should have a name that states its purpose, and the doc comment should match. Behaviour must stay the same.

Compass.Update adds Time.deltaTime to `time` each frame. When `time` reaches `time_`, set to 0.5 seconds, it resets `time` to zero, recomputes targetPosition from the main camera plus MainActivity.deltaCameraPosition, and checks the distance to the house. The only thing wrong is the name. `time_` differs from `time` by a trailing underscore, so the comparison `time >= time_` is easy to misread, and the comment has to explain which field is which. I'll rename it to `checkInterval` and rewrite the comment to say that `time` accumulates until it reaches that interval.

This is the same kind of cleanup I'm doing elsewhere, where I replace names like `_dis`, `fO` and `temp` with descriptive ones. The field is private, so only this class should refer to it, but I'll still search the project for other uses. The default of 0.5f and the `>=` comparison stay exactly as they are. A behavioural test would only confirm the check still fires about every half second, so the real check here is that it compiles.